Worn mount saddles cannot be improved yet. A player who resolves spare saddles into Saddle Leathers should be able to open the tips of a worn saddle and advance it: for example, a Swift Saddle becomes a Gilded Saddle for 3 leathers and 100 coins. Once a saddle is at the top quality, the player should be able to promote it to +1 for more leathers. The mount equipment upgrade window must show the right tab, item names, costs and leather counts. The result screens and the server log must reflect the change, so that the saddle progression loop works from start to finish.

The growth tests already drive mount screens through scripted clicks. The new scenario needs the "saddler" fixture, and the chain goes like this. The player resolves two worn saddles from the pack for 6 Saddle Leathers. They open equip1's tips and click jinjiebtn, which should land on mountEquipUp_ui_window's advance tab. That tab shows the current Swift Saddle, the Gilded Saddle it becomes, the 100-coin cost and the leather row "6/3". Pressing btnJinJie should send MEQUIP_AWAKE_UPGRADE with type 2. The server replaces item 830101 with 830102, spends 3 of 830901, and logs "advanced … 3 of 830901 and coins 900 left". New_EquipAdvUp_ui_window then pops up with the Gilded name.

The second half works the same way but starts from the quality-7 item. Its tips must now offer shengpin instead of jinjiebtn, right after unequipbtn. The promotion tab's shengpinbtn sends MEQUIP_PROMOTION. The server spends the remaining 3 leathers, logs "promoted 830102 to +1, 0 of 830901 left", and the window redraws as "+1 Gilded Saddle" with a pinjie label of +1. So the server side probably needs handlers for both messages. Those handlers check and deduct the material and coins, swap or bump the item, and reply so the client refreshes. The fixture needs the saddle item table entries and the advance and promotion cost data. The exact handler locations still need a look.

I am choosing to test the whole flow through the real UI and the log instead of calling the handlers directly. That catches wiring errors in three places: which button the tips show for a given quality, which tab opens, and the message type. Driving the handlers alone would miss those.

Edge cases matter. Advance must not be offered at the top quality, and promotion must be gated to it. The count has to hit exactly zero after the promotion. Coins are only spent on advance. The leather display uses the "have/need" colour format. The test should pin down the tab2 button and both names with their quality colour codes. It should also pin the cost rows, both log lines with their remaining counts, the result popup, the tips button set for the gold saddle, and the +1 prefix and pinjie label after promotion.